The Lite test classes (PDV, fiscal, configuration and others) each carry their own copy of the same setup code: creating a fresh pt-BR database on SQLite or MariaDB and seeding it, showing a control on a window, answering message boxes, reading private fields, and finding a free local port. The copies have already drifted apart in small ways, such as window sizes, which backend is the default branch, and whether MariaDB runs get their own working folder. I want one shared version that every test class uses, so fixes land once and the suites behave alike.

In the PDV tests, `NovoBanco` sets the thread culture to pt-BR and branches on `banco == "SQLite"`. For SQLite it turns off `Banco.useMySql` and moves `Environment.CurrentDirectory` into a new temp folder prefixed "belvabexpdv-". For anything else it fills in the MariaDB settings on `MyContext` for schema "belvabexlite_pdv" and drops that schema. Either way it calls `EnsureCreated` and asserts `Instalacao.VerificarCadastros()`. The fiscal and configuration tests repeat this almost line for line with their own schema and folder prefix. The PDV file also has its own `Respostas` message-box answerer, a `Campo` reflection helper, an `AbrirPDV` that builds a 1100×700 form around `uscPDV`, and a `UrlLivre` that opens a `TcpListener` on port 0 to get a free port.

That is the real problem: each class has grown its own copy, and the copies already disagree. Configuration picks MariaDB by `banco == "MariaDB"` and always makes a working folder. PDV and fiscal pick SQLite by name and only make a folder for SQLite. The configuration `Mostrar` uses 900×600 while PDV uses 1100×700. The fiscal `Respostas` hands modal windows to a `Dialogo` callback, while the PDV one has `RespostaSimNao` and `AoAbrir<F>`. I'd rather fix these once than keep patching them in several places.

So the PDV file should lean on the shared `Comum` class. `NovoBanco` becomes a call to `Comum.NovoBanco(banco, "belvabexlite_pdv", "belvabexpdv-")`, and the PDV-specific part after it stays: the CUPS printer setting and `IniciarCups()`. `AbrirPDV` becomes `Mostrar(new uscPDV(true))`. The shared `Mostrar` defaults to 1100×700 and sets `Dock = DockStyle.Fill` itself, so the window the PDV tests see keeps the same size. `UrlLivre` keeps its signature but builds the URL from a shared `PortaLivre()`. I'm not generalising `Chamar` and `Digitar`, because they are tied to `uscPDV`'s key handlers, so they stay local. The unqualified `Mostrar`, `PortaLivre`, `Campo` and `Respostas` have to resolve to the shared versions. Probably that means a `using static` or similar, and I need to check how the other test files reach them.

There are some behaviour shifts to accept on purpose. With the shared `NovoBanco`, a MariaDB run also gets a fresh temp working folder. That is harmless and keeps stray files like printer output or ini files out of a shared directory. The backend test flips from "is SQLite" to "is MariaDB". The only values the tests pass are "SQLite" and "MariaDB", so nothing changes in practice, but an unexpected string would now fall to SQLite instead of MariaDB. `Comum.Campo` takes `object alvo` and a non-public instance field, the same signature as the PDV copy, so existing calls keep compiling.

The main risk is `Respostas`. The PDV tests use `Mensagens`, `RespostaSimNao` and `AoAbrir<F>`, including its deferred one-shot timer. That timer lets an action open a further modal window without blocking the outer loop. The shared version has to keep all of that, and the fiscal `Dialogo` hook too, or one of the two suites breaks. The tick interval also differs between the copies, 150 in PDV against 100 in fiscal. Whichever value the shared one uses has to stay comfortably below the waits in the card-terminal payment flow. I still need to look at the shared class before relying on it.

For verification, the existing PDV, fiscal and configuration suites are the test. They should pass unchanged on both SQLite and MariaDB. The points that matter most are the seeded cadastros assertion, receipts still reaching the CUPS PDF printer, the message texts the tests assert on being captured as before, and nested modal windows opened from `AoAbrir` actions not deadlocking.